Error reports sent to the server come through garbled or truncated whenever the message holds spaces, ampersands, Korean text or other special characters. When fetching the biz-money balance fails, the user sees a confusing raw value rather than a clear failure message.

Right now `errorReport` builds the query string by concatenating `str` straight onto `&str=` and hands it to `websendData.httpGet`. Exception messages often contain spaces, `&`, `=`, `#` or Korean characters. Unescaped, these can split or cut off the parameter, so `set_err.php` probably records only part of the report. The fix is to run `str` through `System.Web.HttpUtility.UrlEncode` before appending it. `KU_ID` stays unencoded, since it is probably a plain identifier. The static `errorReport` in the other helper builds the same URL, so it needs the same encoding. The project has to reference System.Web for `HttpUtility`.

Separately, when the biz-money response isn't usable, the else branch shows `item["refundableAmt"].ToString()`. That is a bare amount, or null, at exactly the moment something went wrong. I'll replace it with the fixed message "비즈머니 가져오기 실패". A test should check that a message containing `&`, spaces and Hangul arrives intact on the server.